Picking a drive tile by hand does not record what kind of device it is. The scan start uses that recorded kind to refuse CD-ROMs, but only the automatic pre-selection fills it in. So if the pre-selected drive was a CD-ROM, the user can pick a hard disk and the scan is still refused. The reverse is worse: the user can pick a CD-ROM after a hard disk was pre-selected and the scan goes ahead. The removable-drive notice has the same gap when it starts a scan. Whatever drive the user actually picks should decide whether the scan runs.

In this drive tile control, every clickable part of a tile has its own handler that marks the tile as selected: the tile itself, its name label, the progress bar, the icon image and the radio button. Each handler swaps in the checked checkbox image and writes `cProgramVariableMethods.driveName` and `SelectedDriveName`. It then sets `cGlobal.IndexDrive` from `f_GetDriveIndex`, except in the first handler's partition branch. None of them touch `cProgramVariableMethods.SelectedDeviceType`. As I understand it, that value is filled only by the pre-selection in `f_CheckDriveType`, and `StartScanPR` reads it to turn away CD-ROMs.

That is the cause of the bug. The device kind describes whichever drive the pre-selection chose, not the drive the user clicked last. After any manual pick, the driveName and the device type can point at different drives. The CD-ROM check then either blocks a valid disk or lets an optical drive through. Either way the check becomes meaningless once the user touches the list.

The control already knows what kind of drives it lists through `UControlType`. That string is compared elsewhere against `cEnums.AllDriveType` names, which are HardDrive, Removable, CDRom and Partitions. The device enum is separate: NONE, HardDisk, REMOVABLE, CDROM. I'll add one small private method that maps the control's type onto it. CDRom gives CDROM, Removable gives REMOVABLE, and everything else gives HardDisk. That last case covers both HardDrive and Partitions, which is right, because a partition tile lives on a fixed disk and must not be refused. I'll call it from all six selection sites, right after `SelectedDriveName` is set.

I considered two other ways. One is to have `StartScanPR` work out the kind itself from the drive letter. That would give two sources of truth for a value the program already keeps as a selection-time variable, and the pre-selection path would still write its own. The other is to copy the mapping inline into each handler. The handlers are already near-copies of each other, so a sixth copy of an if/else chain is how one of them drifts. A single method keeps the mapping in one place, and it matches how `f_CheckDriveType` derives the kind at pre-selection.

There is another place that needs the same fix. The removable-drive notice form sets `driveName` and `SelectedDriveName`, then calls `StartScanPR` directly without going through a tile. That notice only lists removable drives, so it should set `SelectedDeviceType` to REMOVABLE before the index lookup and the scan. Otherwise it inherits whatever the last tile or pre-selection left behind. The partition branch in the first handler, which takes its index from `tbDriveName.Tag`, still needs the device type set, so the call goes before that branch. The other handlers keep looking the index up from the drive name as they do now, and I'm not changing that.

A test should pin the mapping for each `UControlType`. A Removable control must yield REMOVABLE, a CDRom control CDROM, and both HardDrive and Partitions must yield HardDisk. It should also check the order of events. Start with the device type set to CDROM, then select a tile on a hard-drive control, and the type must become HardDisk, so `StartScanPR` would not refuse the scan. It should work the other way too: selecting a tile on a CD-ROM control after a HardDisk pre-selection must leave CDROM. Finally, going through the removable notice should always leave REMOVABLE, whatever was set before.